When tag lines are written, two things corrupt the output. Alteration-only and press-only DC tags collapse every ",," in the line, so an empty name field disappears and the columns shift. Also, LD (shirt) tags inherit the "AL ONLY" or press-only marking from the last DC tag. Each tag line should keep the correct field count, and LD tags should start from the plain line.

In the DC loop, when a tag is marked alteration-only or press-only, the marker is prefixed, which leaves "strLine" ending in ",,". The code then fixes this with strLine.Replace(",,", ","). That collapses every doubled comma, including ones that stand for a legitimately empty name part in the middle of the line, so those lines lose a field. The trailing comma is the only thing I want gone, so I'll drop just the last character with Substring(0, Length - 1). I'll do the same in the press-only branch and update the comment.

The second problem is that "strLine" is reassigned inside the DC loop and never restored, and the LD loop builds strTmp1 from it. After the DC block I'll reset strLine to strA, which is probably the unmodified line captured before the loop; I should confirm that. A test should cover a line with an empty name part that gets an AL ONLY tag and check that the field count matches the plain line. It should also check that LD tags following a final alteration or press-only DC tag carry no marker.